The diffuse sky model for tilted collectors goes wrong in two cases. When the sun is at the horizon, or there is no extraterrestrial radiation, the anisotropy index is computed as a division by zero. The horizon-brightening factor also reaches its largest value for a horizontal collector and has no effect for a vertical one, which is the opposite of what the model intends. Both should give sensible, finite diffuse irradiance results.

Right now `anisotropieIndex` divides `einstrahlungDirekt` by `einstrahlungExtra * Math.Sin(hoehenWinkelSonne)` with no guard. The comment even says it is not guarded, unlike Rb. At sunrise and sunset, or whenever the extraterrestrial value is zero, this gives infinity or NaN, and that flows into `isotropDiffus` and the sums after it. Just above, `koeffRb` already falls back to 0 in its degenerate case. I'll follow that pattern and set the index to 0 when the denominator is exactly zero. With no meaningful circumsolar share, the diffuse light is treated as fully isotropic, which is the sensible limit. Clamping the sun angle instead would invent a value, so I'm not doing that.

The second problem is in `faktorHimmel`. It uses `Math.Pow(Math.Cos(aufstellwinkelKol), 3)`, so the brightening term is at its maximum for a flat collector and vanishes for a vertical one. The Klucher/Reindl horizon-brightening term uses the sine of half the tilt, cubed. That is zero for a horizontal surface, where the factor is 1, and it grows as the collector tilts. I'll change it to `Math.Sin(aufstellwinkelKol / 2)` and fix the comment to match. Tests should check three things. The sun at zero elevation should give a finite diffuse result equal to the isotropic value. A horizontal collector should get a factor of exactly 1. A tilted collector should get a factor above 1 whenever direct radiation is present.